Tests outside the marketplace label tests cannot confirm that something actually reached the CUPS PDF printer, because the helper that waits for and inspects those PDFs is private there. Other screens' printing, such as landscape reports, needs the same check without duplicating it.

Today `Printed` is a `Private Shared` function in `LabelsMarketplaceTests`. It polls `PdfDir` up to 60 times for PDFs written from one second before `since` on. It returns true once there are `count` of them or, when `fits` is given, once any file's text passes it. Copying it into another test class would also mean copying `PdfDir` and `Text`. Moving everything to a shared module is a bigger step than needed. Widening it to `Friend` is the minimal option. It also matches how the tests already call shared helpers on another class, such as `DialogsTests.Db`, `Click` and `Answer`. `Friend` keeps it inside the test assembly. Since `PdfDir` and `Text` are only used inside the function, they can probably stay private.

The time window is loose, so any PDF written around then counts. Callers that need to tell jobs apart should pass `fits` rather than rely on `count`. A caller in another class, for example one printing a landscape document, should assert on the printed text.